The M4 meter family classes are plain, standalone classes. They hold frame helpers, but they cannot describe an actual device: they have no channels, no tags and no shared base with the rest of the meter model. Concrete meters such as ТЕП-40 (an older M4 meter read from memory) and ПЕТ-45 (an M4 meter with tagged parameters) need somewhere to sit. The same goes for SPBus meters. Each family should carry its channel and tag definitions, and each M4 meter should declare the model code it reports when a session starts, so the protocol can identify it.

Right now Galsanor4 is a concrete class that holds only the legacy checksum helper. Galsanor4M derives from it and adds the tag constants and the encode/decode of tagged values. Neither one inherits from Meter, so a device class built on them has no way to pass channel or tag definitions and cannot be treated as a meter. Nothing models the older memory-read M4 meters, and nothing models SPBus at all.

I'll make Galsanor4 abstract and derive it from Meter, with a protected constructor that forwards the ChannelDef and TagDef arrays. Galsanor4M gets the same constructor and becomes abstract too. The static helpers and constants stay where they are, so existing callers keep working. Galsanor4 also declares an abstract ModelCode ushort. I put it on the bus base rather than on each subclass because both M4 variants report a model at session start, and the protocol should be able to compare against it without knowing which variant it has. I'll add a Galsanor4L branch for memory-read meters, with no logic for now. I'll also add a Galsanor6 for SPBus that uses the Meter constructor overload taking ContainerDef. That overload and the Meter base probably need a check to confirm they accept these arguments.

Making these classes abstract breaks anything that instantiates them directly, so I need to look for such uses. Concrete meters then override Caption and ModelCode: 0x4040 for ТЕП-40 and 0x4545 for ПЕТ-45. Tests should construct each concrete meter and check that its channels and tags reach Meter and that ModelCode returns the expected value. They should also confirm the Galsanor4 checksum and Galsanor4M encoding still behave as before.